When an edit pushes a post's text past the maximum length, the editor trims characters off the end to the previous length. An insertion made mid-text therefore survives while the user's existing ending is lost. The over-long edit should be rejected entirely, leaving the earlier text intact.

Today, when the editor's text is longer than maximumTextSize, the handler calls Remove at OldTextValue's length, or at maximumTextSize if there is no previous value. That works only when the insertion is at the end. If the user pastes into the middle, cutting at the old length keeps the pasted characters and throws away the original tail. There is a second gap: if OldTextValue is itself longer than the limit, cutting at its length still leaves the text too long.

Rather than working out where the insertion happened, I restore OldTextValue whenever it fits within maximumTextSize. Otherwise I fall back to cutting the current text at maximumTextSize. A null OldTextValue makes the lifted comparison false, so it takes the fallback. Setting Text raises TextChanged again, and the text should then be within bounds. How OldTextValue gets updated still needs a look.

Tests should cover these cases:
- An insertion in the middle that goes over the limit restores the prior text exactly.
- An append that goes over the limit does the same.
- A null previous value cuts the text to the limit.
- An over-limit previous value also cuts the text to the limit.